In the method that checks whether a structural-position column exists, the local list of table names is called `tableNamess`, a typo. The name should be spelled correctly so the method reads cleanly and searches for it work. Behaviour must stay exactly the same.

The method first returns early via `CheckExistPositionCommon` when `PositionIsInCommonTable()` says so. Otherwise it builds a list of table names. When `isCommon` is set, the list holds only "T_CK_CheckCurrencyCommonInfo". Otherwise it is replaced by `zrCode.TableNames(fc)`. It returns false if the list is null or empty, then builds one `syscolumns` COUNT query per table, looking for the column named 结构部位. The only defect is the doubled "s" in the local variable name, which is a readability slip and not a logic error.

I'll rename the local to `tableNames` at every use: the declaration, the `Add` call and the assignment, the null/count guard, the `slist` capacity, and the foreach. Because it is a method-local variable, nothing outside the method refers to it, so no other code needs changing. Existing tests of this check should pass unchanged, including the null, empty and common-table paths.